The character class has unclear member names: a flag called fAllowed, a money getter and setter numbered "2", a method called LateUpdateUser, and a consume call named UseItem. The class is being given readable names, and the alchemy mini-game screen still calls the old ones, so it no longer matches the class. The screen should work exactly as it does now: consume the first unblocked essence, hold back deferred character updates during a round, count the mushroom reward up from the saved balance, and release the hold when the animation ends or the screen is destroyed.

The alchemy screen touches the character in several places. When an essence is spent, it takes the first essence item that is not IsBlocked, consumes it through UseItem, and refreshes LabelEssence from GetInventory().GetEssenceCount(). Before sending the AlchemyPlayPacket it sets fAllowed to false. On a win it saves GetMoney2() into levelClear. The shroom tween callback then calls SetMoney2(levelClear + val), so the last step lands on the base plus the full reward. OnEndShroomAnimation sets fAllowed back to true and calls LateUpdateUser. OnDestroy also resets fAllowed, so the hold cannot outlive the screen.

Those members are being renamed on the character. The flag becomes IsDataReady. The method that flushes held-back updates becomes ProcessDeferredData. The mushroom-coin balance is read and written through GetExperience and SetExperience, which is the same accessor the forge rent and forger screens now use in place of SroshCoins. The consume call becomes RemoveItem. This is a rename, not a change in behaviour, so I only swap names at the call sites. I keep the ordering intact: the flag goes false before the packet is queued, and in OnEndShroomAnimation it goes true before the deferred data is processed. Reversing that order in OnEndShroomAnimation would probably let the flush be skipped or held again. I also update the comments and the debug log text that name the old flag and method, so they don't point at members that no longer exist.

One thing still needs a look. RemoveItem must behave like the old UseItem for a stacked essence item, meaning it takes away one unit rather than the whole stack. If it dropped the stack, the essence count shown after each spend would fall too fast. The `break` after the first unblocked item stays, so only one item is touched per spend either way. The other call sites of the renamed members in files I'm not editing here also have to follow, or the build breaks.

A test should check that spending essence lowers GetEssenceCount by one and updates the label. IsDataReady should read false while a round's result is pending, and true after OnEndShroomAnimation and after OnDestroy, including when the screen is destroyed mid-animation. GetExperience should end at the saved balance plus the won amount, and ProcessDeferredData should run once the animation ends.